The program tests include one that loads every device plugin from the program's build output and pins several details at once. It fixes the exact list and order of nine device names, requires each to pair with a "CleanBoot" value that maps back to the same plugin, and requires a particular constructor signature on the Granat2 device. That ties the suite to the current plugin set and constructor shapes. The test should go, while the remaining device-loading tests stay.

The test runs inside PluginDomain.Run. It builds a DevicesSystem with an AppEventBridge and loads ProgramOutput.Devices with a remote read-key RequestService. It asserts the nine Ids ordered by their numeric value ("Lun11M3" through "Granat2"). For each device it parses Id plus "CleanBoot" as a DeviceType, strips the suffix again, and checks that the same plugin is found. Finally it looks up a Granat2 constructor taking the configuration type, LocalConnectedDevice and IRequestService. Each of these is a snapshot of how things stand now. Adding or dropping a plugin, or changing the GT Panel workspace constructor, breaks the test even when loading still works. So I remove it outright instead of loosening the assertions. A weaker version would still depend on the real build output being present and complete.

LoadDevices_SkipsWhatIsNoDeviceAssembly stays. It builds its own temporary directory and checks the loader's behaviour, not the current plugin set. Related tests in other files that pin DeviceType names, view-model defaults and a remote read sequence are being dropped in the same pass. After removal I still need to check whether PluginDomain, ProgramOutput, or the usings for DeviceType and Linq are used elsewhere in this class. If they are not, they should probably go too, so nothing is left unused. No new test is needed. The suite should simply still build and pass.